Importing an unreadable old-format .pro profile file while a base is open empties the profiles held in memory. The file name stays the same, so the next save writes an empty base over the good file. A failed import should leave the open base's profiles intact.

Right now the .pro branch calls mojeOdbiorniki.Clear() and then passes that same list by ref into Load_odbiorniki. If the load fails, the list is already empty. The existing comment even says so: globalProfileBaseName and profileDatabaseType keep their old values, but the profiles are gone. The open file name and the in-memory data no longer match, and a later save would write nothing over a good base. I want to load into a fresh local list and assign it to mojeOdbiorniki only when Load_odbiorniki succeeds. That also protects against a loader that fills part of the list before failing. Clearing after a successful read would not help, because the list would still be passed in and changed on failure.

For the test, I'll reuse the unreadable-import case with a good .pro base open. After the bad import it should check that the grid still shows "Brama" and the file name box still holds the good path. Then it should clean the base and re-import the good file to confirm the saved data survived. The .prf and .txt paths probably need no change, but I'll check them.